The JPEG decoder hard-codes the block geometry as bare numbers scattered across the code. The 8 for the DCT block side and the 64 for coefficients per block show up in the block class, the IDCT, the zigzag table, the baseline scan decoder and the quantization table array. These magic numbers make the code harder to read and easy to get out of step. Each value should be defined once, in a named place, and used consistently everywhere.

In JpegBlock today, the constructors allocate `new Int32[64]`, and `IndexOf` computes `row * 8 + column`. The 2x2 upsampling path loops `row` and `column` from 0 below 8. Dequantization iterates `index` below 64. The block width and height for scaled components are `8 * scaleX` and `8 * scaleY`. The same 8 and 64 are repeated in the IDCT loops and tables, in the `ZigZagOrder` array size, and in `DecodeCoefficients`, which runs from 1 below 64. The decoder also sizes its quantization table array with a literal 4. Nothing is wrong numerically, but the meaning of these numbers is implicit. Some are side length and some are area, and a reader has to infer which. I'll introduce a shared constants holder with `DctSize`, `DctSize2` and `QuantTableCount`, and replace each literal where it means block geometry or table count.

I keep `row * 2` and `column * 2` in the upsampling loop as they are, because that 2 is the sampling ratio, not block geometry. I likewise keep the `/ 16.0` in the cosine formula, since it comes from the equation. I'm not trying to make the block size configurable; the values stay 8, 64 and 4, so behaviour must not change. Existing decode tests should produce byte-identical output. A small test could check that the constants equal 8, 64 and 4 and that a fresh `JpegBlock` has 64 entries.